The camera calibration view and a second view that follows the same rule are meant to be blocked only while the laser is marking. Their check is keyed to a marking-status value that does not match the state the controller reports during marking. They should use the status names now used across Navi, so marking reliably blocks these views and every other state still lets them open.

Both CanExecute-style checks read SelectedHostHolder.SelectedControlHost?.Status?.MarkingStatus. They fall back to MarkingStatus.Unknown when the host or its status is null, and return true unless the value equals MarkingStatus.Operating. Across Navi, MarkingStatus is being moved to one set of names: None, NotDefined and Undetermined become Standby or Unknown, StatusC becomes Marking, StatusA becomes Standby, and the enum gains Setting, InterlockOpen, Stopping and FinderCamera. Under that vocabulary, "actively marking" is MarkingStatus.Marking. Operating probably no longer names the state that should block these views, so the comparison has to become Marking.

I keep the single-value blocking rule and do not switch to an allow-list. The comments say only one state should block, and a null host still has to map to Unknown and stay allowed. The nearby comments still say "Operating" and need a look so they match. Tests should show that Marking returns false, that Standby, Setting, Unknown and a null host or status return true, and that both methods agree.